When asked for a recursive listing of a folder one item per page, GetDmsDataForFolder reports 3 where the expected value is 2. Callers that page through a DMS folder rely on this number, so it should give the intended count.

The test builds a Top folder with a Sub folder and three files: first, third and /Top/Sub/c.txt. It then calls GetDmsDataForFolder with recursive set to "True", an empty date, and "1", "1" for page and items per page. The test currently asserts 3, which matches the total number of files under the tree. The other checks assert that page "2" with two items per page returns only third, and that non-recursive and date-filtered listings filter as expected. I read the intended meaning of the return value as something other than the total. Probably it is the count left after the requested page, which is 2 here. I still need to confirm the exact meaning against the paging code in DMSHelper.

The fix belongs in how DMSHelper computes that figure, not in how it writes the CSV. The page contents are already right, so the rows written to the output file must not change. The test should fix the value at 2 for this call and keep the existing Listing assertions, so a change to the count does not shift which items land on each page. Edge cases to check are a page past the end, items per page equal to or larger than the total, and the non-recursive case, where only first is counted. The view-model property-change work elsewhere is a separate fix and does not touch this logic.